When a user edits settings for an element and keeps the same element and options node focused, the open module tab pages are not refreshed with the current settings. Element pages in particular, including the database and file settings pages, keep showing stale values. The file also still refers to the settings kinds by their old Computed/Independent names, which no longer match the Common/Individual naming used elsewhere. I want the open pages to re-read the focused settings whenever a node is focused, covering every page type an element can show, with the naming made consistent.

The refresh block near the top runs only when `optionsTree.FocusedNode == null`, yet it also requires `FocusedOptionsNode == settingsOwnerData`, and inside it dereferences `FocusedOptionsNode.iModule`, `FocusedOptionsNode.Settings` and `FocusedOptionsNode.ElementSettings`. With no focused tree node, `GetDataRecordByNode` probably yields null, so either the block does nothing useful or it throws into the surrounding try. In the case that matters, where a node is focused and the user comes back to the same element and options node, the block is skipped entirely. The test is inverted, and the fix is to require a non-null focused node. The other three conditions stay as they are.

Inside the block, each tab page's `ControlSettingsPair.Settings` decides what gets pushed into the page's `SetSettings`. Group pages get `FocusedOptionsNode.Settings[SettingsArrayIndex]`. Element pages get `ElementSettings[0]`, or null when there are none. The element branch lists only the plain element kinds. Tab pages built for an element can also be tagged `DatabaseSettingsElementOptions` or `FileSettingsElementOptions`, which is the naming `BuildTabPages` probably uses for them. Those pages fall through to whatever handles unmatched kinds and never receive fresh settings. I'm adding both kinds to the element branch so they follow the same path. I'll leave a short comment saying why they belong there, because someone reading only this switch wouldn't see that link. I could map those kinds to the plain element kinds where the pages are built, but that would change how pages are tagged for every other consumer of the tag. Widening this one switch is narrower.

The remaining edits rename `GroupComputed`/`GroupIndependent`/`ElementComputed`/`ElementIndependent` to `GroupCommon`/`GroupIndividual`/`ElementCommon`/`ElementIndividual`. That covers both the switch labels and every `fixModifiedSettings` call in the save path. No other code changes alongside this, so the enum probably already carries the new names and this file is the one still out of step. I still need to confirm the old members are really gone and not kept as aliases. If they are aliases, duplicate case labels would not arise, because no old name remains as a case label, so checking the enum does not have to come first.

Some edge cases need care. The `isDelete` skip stays on the group branch only. Element pages, now including database and file pages, are still refreshed during a delete, as before. `ElementSettings` may be null, and the element branch already passes null in that case, so the two new kinds inherit that guard. The group branch indexes `Settings[SettingsArrayIndex]` without a null check. Making the block reachable exposes that path more often, so I'll watch whether a group page can be open while `Settings` is null. The block also relies on `FocusedElementNode` being non-null for `.ID`, which the equality check against `nodeData` only partly guarantees.

The save path below behaves the same apart from the names. For `GroupCommon`, settings are written into `GrpComSettings`, or `ElmComSettings` at element level, and the matching kind is passed to `fixModifiedSettings`. For `GroupIndividual`, `arrSetts` and `ElmIndSettings` are used. I just have to make sure each call gets the kind that matches its branch: Common with Common and Individual with Individual.

A test should focus a real options node with tab pages open and change settings. It should check that group pages, plain element pages, and the database and file element pages each receive fresh settings through `SetSettings`. During a delete, group pages should be skipped and element pages still refreshed. With `ElementSettings` null, element pages should get null without an exception. Saving should call `fixModifiedSettings` with the Common or Individual kind that matches the branch.